When a slot is cleared in the drag-and-drop module, the answer's usage count is lowered inside an `else if` condition. That side effect is easy to misread as happening only when the check passes. The code should make clear that every cleared slot returns one use, with behaviour unchanged.

When the last clicked slot is cleared and the first branch does not apply, the code runs `buttonUsageCounter[lastClickedSlot.selectedID]-- == numberOfSlots`. The post-decrement lowers the counter every time this branch is reached. The comparison uses the value from before the decrement, so the button turns blue again only if it had been used up, meaning gray. The behaviour is right, but folding a mutation into an `else if` test is a trap. A reader, or a later edit that reorders or adds branches, can easily assume the decrement happens only when the button was full.

I am rewriting it as a plain `else` block. It decrements first, then checks whether counter + 1 equals `numberOfSlots` before calling `ChangeToBlue`. That is the same condition written out. I considered comparing the counter with `numberOfSlots - 1`, but the + 1 form matches the original comparison more directly. A test should confirm that clearing a slot always lowers the count by one, and that the button goes blue only when it was at `numberOfSlots` before.